Generating the Michigan audit PDF fails for some returns. A joint filer whose spouse residency record is missing crashes it. So does a household whose household-income detail has no rows. The export aborts instead of producing a form, so the user gets no PDF at all. What's wanted is for the PDF to be produced anyway and simply leave the affected fields blank: the spouse stay from/to dates on page 1, and the carried-over subtotal, adjustments and household income block at the top of page 2. Other sections should render as they do today.

Right now the spouse stay-date block on page 1 picks its source from the filing status and the `mi_onesp_resi_diff_ind` flag on the first row of `dtmi1040`. For a joint return with the flag at 1, it reads month and date fields from `dtmistateinfo.Rows[0]`. With the flag at 0, it reads the `st_spstay_*` columns from `dtindstateinfo.Rows[0]`. Neither branch checks that the table actually has a row. If the table is empty, indexing `Rows[0]` throws and the whole PDF build stops. Page 2 has the same problem. It unconditionally reads `HH_sub_tot_inc`, `HH_oth_adjust_desc`, `HH_oth_adjust_elrevan`, `HH_med_ins`, `HH_adj_tot_elrevan` and `HH_hh_inc` from `dtmihhincdet.Rows[0]`.

The cause is simple. A missing row in one of these detail tables is a legitimate state: the user may never have filled in that screen, or the spouse residency info may not be saved yet. The rendering code assumes a row is always there. The rest of the file already handles this correctly. The `dtmi1040cr2` block right after the household income section is wrapped in `Rows.Count > 0`, and I want to follow that pattern.

For the stay dates I'll add `Rows.Count > 0` on the relevant table directly to each branch's condition rather than nesting a check inside. That keeps the if/else-if shape intact. I need to check what happens after these two branches, though. If there's a further else (for example a non-joint path that prints the taxpayer's own stay dates), moving the count into the condition means a joint return with an empty table now falls through to that else. I need to look at that fallback and confirm falling into it is acceptable. If not, I'd nest the check inside the branch instead. For the household income block a plain wrapping `if` is cleanest. The description truncation to 32 characters stays inside it unchanged.

Edge cases to consider. `dtmi1040.Rows[0]` itself is still indexed unguarded in both conditions. Presumably the main 1040 row is always present when this code runs, since everything else depends on it, but I should check whether that assumption holds upstream. A flag value other than 0 or 1 already skips both branches, and that behaviour stays the same. A null description column would still `ToString()` to an empty string, which is fine. Only a missing row is the crash case.

Nothing else needs to change for this. The tables are loaded elsewhere, and the fix is purely defensive at render time. It's probably worth scanning the rest of the file for other unguarded `Rows[0]` accesses on optional tables, since the same failure may exist there. I'll keep this change scoped to the two spots that are failing.

For tests, I'd pin down four scenarios. First, a joint return with the flag at 1 and an empty `dtmistateinfo` produces a PDF with blank spouse stay fields and no exception. Second, the same with the flag at 0 and an empty `dtindstateinfo`. Third, an empty `dtmihhincdet` yields a page 2 with the subtotal, adjustment and household income boxes blank, while the credit values from `dtmi1040cr2` still print. Fourth, with populated tables, the output matches what it was before, including truncation of a description longer than 32 characters.